The IRP MVC test that adds a weight-group comment through the comment panel posts that comment with CommentNbr "0". The page script sends a new comment as -1, so the test does not submit what a real browser would. The test also stops at the vehicle details page and never checks that the comment was saved. It should post the comment the way the panel really does. It should then confirm through Comment Inquiry that the text "ALL UNITS AT 80000" can be found on the account, so a comment lost on save is caught.

The shared `comment` field list stands in for what the comment panel's script adds to the form before submit. Right now it sets `commentsVM1.CommentList[0].CommentNbr` to "0". From `_CommentView`'s addCommentToList, a new row gets CommentNbr -1. The server probably uses that number to tell an insert from an update of an existing comment. So with "0" the test may take a path a real user never hits, and that can hide a failure to insert. I'll change the value to "-1" and say why in the summary comment, so nobody "fixes" it back to 0.

Next, the flow ends after `BTN_DONE` with an assertion on the VEHICLE_DETAILS address and the `VehDtlVin` field. Nothing there proves the comment was stored. I'll go through COMMENT INQUIRY for account 500001. Then I'll post to `/IRP/Supplement/getCommentInqDS` with the DataTables paging and sort parameters the grid sends, and leave the other filters blank. I expect the result for this account to be one row, the fleet's row (fleet 1, supplement 1). I'll call `Single()` on `data` so a second row fails loudly and no row gets picked at random. Column index 9 should hold the id the inquiry view takes. That's an assumption I need to check against the grid's column layout.

Last, I'll open `CommentInquiryView` with that id and assert the page text contains "ALL UNITS AT 80000". This pins two things: the comment survives the save, and it is tied to the right fleet row. Newtonsoft's JObject is fully qualified inline, which avoids adding a using to the file.